Lowering the activeBosses global key when a counted boss is removed is written out twice: once when a loaded creature is removed, once in the mob menu's path for unloaded records. The two copies can drift apart. One shared way to do this is wanted, so both paths keep the boss count in step the same way.

Right now, when a loaded boss is removed, the code checks several things: the character is a boss, its ZDO has s_bossCount set, ZoneSystem.instance exists, and the key can be read. If all hold, it writes back count − 1, clamped at 0 with Mathf.Max. The MobMenu path for unloaded records does the same read, clamp and write inline after checking s_bossCount. Because the two copies are duplicated, a fix in one can miss the other.

I'll move the ZoneSystem null check, the GetGlobalKey read and the clamped SetGlobalKey into one internal static helper in MobUtils. Each caller keeps its own reason for lowering the count: the boss and s_bossCount check for loaded characters, and the s_bossCount check alone for raw ZDOs. MobMenu then calls the helper. The helper must still do nothing when ZoneSystem.instance is null or the key is missing, and the count must never go below 0. A test should cover both removal paths, a count of 0 staying at 0, and a missing key staying unset.